The mission selection menu shows the wrong state after the game restarts. A star barrier that the player has already paid to unlock comes back locked, because the menu reads its state from the barrier catalogue and not from the save. When a barrier's requirements are already met as the menu opens, the menu misses that notice. Mission buttons also do not show whether a mission is locked. The menu should reflect saved progress on every launch: paid barriers unlocked, ready barriers announced, and locked missions marked as locked.

Right now the list sets up each barrier by calling Barrier.Init with barrierData.IsUnlocked from the catalogue entry. It subscribes to OnUnlocked, OnCanBeUnlocked and OnButtonPressed only after all barriers and mission buttons are set up. There are two problems with that. The catalogue probably has no per-player unlock state, so a barrier the player paid for shows as locked again after a restart. Also, Barrier's own doc comment says listeners must subscribe before Init, because Init can raise OnCanBeUnlocked at once. With the current order, Barrier_OnCanBeUnlocked never sees a barrier whose star total is already enough when the menu opens.

My fix is to move the subscription loop ahead of the Init calls and to read the unlock flag from the save, using SaveSystem.CheckIfBarrierIsUnlocked(SaveSystem.GetBarrierByID(barrierData.ID)). I could instead add an unlock field to the catalogue, but the catalogue is shared data and unlocking belongs in the save. Barrier.Init is also going to set ID, so handlers can find the barrier through ID as soon as Init fires its events. I still need to check what GetBarrierByID returns for an ID that has no saved entry, and whether CheckIfBarrierIsUnlocked handles that case. The subscription loop runs over BarrierButtons without a null check, and the existing code already did that. For mission buttons I will call SetLockedState(!mission.IsUnlocked) next to the star states. SelectCurrent stays last.

Tests should first write a save through SaveSystem, then restart. They should then check three things: a paid barrier comes up unlocked, a barrier whose stars are met raises the can-unlock handler while Init runs, and a locked mission's button shows as locked.